The "no direction given" sentinel for end directions is named VectorXZ_1 throughout the animal navigation code. The name hides its meaning and makes the route-following logic hard to read. It should carry a self-explanatory name everywhere it is used, and behaviour should not change.

In this file, NodeNavigation treats the end direction as optional. When animal.Boolean_10 holds, it returns animal.Forward if endDirection equals VectorXZ.VectorXZ_1, and otherwise returns endDirection. The class summary also describes VectorXZ_1 as meaning "none". The value is just the zero vector (0, 0), as the field's own doc comment in VectorXZ states. So I'll rename it to zero, the conventional name that matches Vector3.zero, rather than adding a second alias next to the old name. I'll update both the summary comment and the Equals comparison here.

The rename breaks every other reference, so the Animal.AnimGo overloads and the moveDirection initializer need updating too. Any remaining uses elsewhere in the project still need a search, because the old name will no longer compile. The value does not change, so the Equals check behaves exactly as before. A test should pin down that a zero end direction still falls back to animal.Forward, and that a non-zero end direction is returned unchanged.